When a customer attaches a photo in the chat, the "Click here to view image" link should appear for it. That needs to hold in every chat of a session, including one started after "Start over", and not only in the first. It also needs to be checkable through what the phone screen shows, instead of by inspecting internal cell types.

Right now the test checks the sent photo by reaching into the current ChatPage and asserting that the first templated item in ChatListProperty is an OutgoingTextImageCell. That ties the test to one cell class and to item index 0. It also only covers the first chat. If the image link is wired up per chat page or per conversation, a photo sent after going back, tapping PowerIcon, choosing "Start over" and picking a new topic such as "Clear a paper jam" probably fails to render as a link. I still need to look at how the later chat builds its cells.

I will assert on what the user sees instead: phone.Show() should contain "Link: Click here to view image". The existing checks stay in place: the channel message must be "Click here to view image", and tapping the link must show the sent image. Then the test runs a second chat in which an agent message arrives first. After a new photo is attached and ticked, the test asserts the link text again, so the link must also appear in a later chat of the session.